When a product's code or short name contains a dash, picking it in the product selector breaks the record handed back to the document editors. Fields shift and the editors misread or fail to parse the line. Names with dashes already work. Codes and short names with dashes should come through intact too, in both the model's own parsing and the editors. Codes like "AB-100" are common, so this blocks normal work. The model's parsing should also carry the record's price type through as the priority price type.

ProductListItemModel.ToString joins the fields with '-' and only protects Name, writing '^' in place of '-'. Code and ShortName go out raw. FromString splits on '-' and reads fixed positions: 8 for code, 9 for name, 10 for short name, then 11 for stock, 12 for service, and 13 for the price before the client's discount. A dash in a code pushes every later field one slot to the right. Name then holds part of the code, and decimal.Parse or bool.Parse probably throws on the wrong text. The editors that split the same string have the same flaw.

The pattern already exists for Name, so I apply it to Code and ShortName. On output I use the null-conditional Replace('-', '^'), so a null value still becomes an empty field. On input I use Replace('^', '-'). Changing the separator would mean touching every consumer and any record already in flight, so I leave it alone. The same '^'-to-'-' restore has to go into every place that splits this record. At least two editor parse sites read productValues[8]/[10] or productsSplitted[8]/[10] and need it, and any other splitter still needs a look. I also update the summary comment, since it now says only the name is escaped. While in FromString, I set PrioritySalesPriceTypeId from field 6 using the same blank-means-null rule as SalesPriceTypeId.

Edge cases: a null code or short name should give an empty field, not a crash. A '^' that already appears in a code comes back as '-', the same as names do today. A test should build a model with dashes in Code, Name and ShortName, send it through ToString and FromString, and check that all three come back unchanged. It should also check that stock, service and the undiscounted price still parse from the right positions, and that PrioritySalesPriceTypeId matches SalesPriceTypeId, including when field 6 is blank.